Each GameRun in the test suite makes a fresh temporary home folder that is never removed, so test runs leave "gamerun-…" folders piling up in the system temp directory. Those folders should be cleaned up automatically once the test process finishes.

Right now the GameRun constructor, when no home is passed in, builds a path straight under Path.GetTempPath() named "gamerun-" plus a GUID. It creates the Documents subfolder there and points HOME and GAME_HOME at it. The constructor saves oldHome and oldGameHome so they can be put back later, but nothing I can point to here deletes the folder, so every run leaves one behind. Deleting each home when its run is disposed is tempting. But a test may still be holding files open, or may look at the home after the run ends, and a caller-supplied home belongs to the caller and must not be deleted.

So I group all generated homes under one folder per process, "gamerun-" plus Environment.ProcessId, and hook AppDomain.ProcessExit in a static constructor to remove it recursively if it exists. Homes the caller passes in lie outside that folder, so they stay untouched. Tests should check that a generated home lies under that per-process folder and that a supplied home is used as given.